In the battle screen, when the server sends a target list whose first entry is -1 (an error sentinel), the error hint appears, but the selection panel still opens and buttons are built from the bad list. This happens for casting, showing last night's target, and voting to execute. A dead-player list starting with -1 is also handled as if it held real players. Invalid lists should show only the hint and change nothing else.

Today CastTargetBtns and the two similar methods, the one that prompts "show your target last night" and the vote-to-execute one, check whether TargetList[0] is -1 and open a hint box with return__ + error. Execution then falls through. Pl is activated, Tx gets the prompt text, and the loop builds a button for every entry, including the -1 sentinel. The comment on CastTargetBtns states this directly. The cleanest fix is to return right after the hint in all three methods. Then -1 means "error, nothing to pick" everywhere, and the panel stays hidden. I don't want to filter -1 out inside the loop. A list starting with -1 is a signal, not real data, so dropping that one entry would still show a panel built on an error.

The night transition has the same problem. DeadPlrs goes to SetOtherPlrDie whenever its Count is nonzero, so a leading -1 would probably be treated as a player index. I'll also require DeadPlrs[0] != -1 there, with the Count check first so an empty list is never indexed. TargetList is still indexed at [0] with no count check, so an empty list still throws. I'm keeping that as the documented precondition. A test should pin down two things. For each of the three methods, a list starting with -1 shows the hint, leaves Pl inactive and creates no buttons. A DeadPlrs list starting with -1 does not reach SetOtherPlrDie.